On machines with a regional setting that uses a comma as the decimal separator, such as German or French locales, the CSV exports come out broken. The uptake data export writes values like uncharged mass, retention time, labeling time and deuteration averages as "1234,5678". The comma in each number collides with the column separator, so rows get extra columns and spreadsheet or script imports misread them. The per-residue protection factor export has the same problem. Exported files should be the same regardless of the user's locale: a period as the decimal mark and the comma only between fields.

The export builds each row with a StringBuilder, one field at a time, and puts a literal comma after each value. The last field ends with Environment.NewLine instead. Most numeric fields go through Math.Round, with 4 digits for UncappedMass… no, for UnchargedMass, and 6 digits for the rest. Each rounded value is then turned into text with a bare ToString(). LabelingTime is also turned into text with a bare ToString(). A bare ToString() on a floating-point value uses the current thread culture. Under a locale whose decimal separator is a comma, each fractional value brings its own comma into the row. That silently shifts every later column. The MS2 branch writes twelve deuteration fields and the MS1 branch writes four, and both have the same flaw.

The cause is culture-sensitive formatting in a file format that assumes a fixed syntax. CSV here is a data interchange format, not a display surface. It should not follow the user's regional settings. The fix is to format every fractional number with CultureInfo.InvariantCulture. That means adding a using for System.Globalization and passing the invariant culture to each of those ToString calls, in both the MS2 and non-MS2 branches. The order of fields, the rounding digits and the newline placement do not change.

Other options exist. I could set the thread culture to invariant around the export, but that is a hidden global side effect. It could also leak into other formatting or UI strings if an exception skips the restore. I could quote every numeric field so embedded commas are tolerated, and a Quote helper is already used for the sequence. But consumers would still get "1234,5678", which most parsers will not read as a number. Passing the culture at each call site is explicit, local, and matches how the rest of the row is built.

Some fields stay as they are. AminoAcidStop and Charge keep their plain ToString(). They are probably integers, so they have no decimal separator. An integer could still pick up culture-specific digits or a negative sign, but these are plain counts and positions, so I leave them. LabelingTime gets the invariant culture. Whatever its exact type, if it has fractional or culture-dependent formatting, an invariant result is what I want. I should confirm its type so the invariant overload resolves the way I expect. Invariant formatting of double still prints special values like NaN and infinities as their invariant names. That is acceptable and no worse than before.

The residue protection-factor export in the results views has the same defect. It uses an interpolated string that includes the AverageProtectionFactors and StdProtectionFactors values. Wrapping that interpolation in FormattableString.Invariant fixes it without restructuring the line. Other CSV or text exports in the project probably follow the same pattern and still need a look, but I keep this change to the two paths I know about.

A test should run the uptake export under a comma-decimal culture such as de-DE, for both an MS1 and an MS2 experiment. It should check that every data row splits into exactly the expected number of fields. It should also check that a known value such as an uncharged mass round-trips through double.Parse with the invariant culture. A similar test for the protection-factor export should check that each line has four fields and that the values use a period as the decimal mark.